When a spectrum is loaded, the chart shows its intensities multiplied by 1000. If I then switch the display type, for example from centroid to profile, the series is rebuilt from the points kept from that load, and those points are not scaled. The redrawn spectrum then sits 1000 times lower than it did a moment before, so the same data looks different depending only on which display mode I picked. Switching display type should redraw the same spectrum at the same intensity scale as the first plot, so that views can be compared.

The loading code has two paths. The centroid path parses each line into pnts and, alongside, into lastSetOfPnts, both with raw intensities. It then converts pnts to centroids and plots each one at Y times 1000. The profile path plots each parsed point at Y times 1000 directly but also adds the raw value to lastSetOfPnts. The display-type switch code clears chartScope.Series[lastSeries] and rebuilds it from lastSetOfPnts. Its own comment admits the plotted values can differ from the first load for this reason. The cause is that the stored copy is at a different scale from what was drawn.

I could multiply by 1000 at redraw time instead. But the redraw path would then have to know that every load scaled, and any other reader of lastSetOfPnts would see values that don't match the chart. The cleaner fix is to store the points in lastSetOfPnts at the plotted scale in both load paths, so the stored copy always equals what was drawn. In the centroid path the stored points are the raw profile scaled by 1000, and centroids are computed from the unscaled pnts and then scaled. So I need to check that the redraw's centroid conversion of the scaled profile gives the same result as scaling afterwards. Probably it does if convertToCentroidPnts is linear in Y, but I still need to look at it.

I also need to look at any other user of lastSetOfPnts that assumes raw intensities, such as an export, and update the comments in the load and redraw code to match. A test should load a spectrum, switch from centroid to profile and back, and assert that the plotted Y values match the first load in each mode.